The local AES helpers in SecretKeyFactory have unreadable names, elMana for encrypting and jndael for decrypting. Nobody can tell at a call site which one encrypts. Callers such as the inventory getter and setter in HuoWen_DataService should use clearly named methods that say AES encode and decode, matching the existing DES naming.

Right now GetInventory checks whether the key built from Key_HuoWen_Inventory plus KeyInventory exists in SunnyPlayerPrefs. If it does, it reads the string, runs it through SecretKeyFactory.jndael and parses the result as an int. SetInventory runs the value through elMana before storing it. Those two names are opaque, and only the doc comment on SecretKeyFactory and their one-line bodies show that they wrap aes.Encrypt and aes.Decrypt. The server-side pair is already called DESEnCode/DESDeCode, so I'm renaming the AES pair to AESEnCode/AESDeCode to match.

This is a pure rename. The bodies stay aes.Encrypt and aes.Decrypt, so stored values still round-trip and existing saved inventory keeps decoding. I won't keep the old names as aliases. Any other callers of elMana or jndael in the project still need a search and update, or the build breaks. A test only needs to confirm that SetInventory followed by GetInventory returns the same integer.